Once an enemy's health drops to zero, Update keeps calling Die every frame until Deactivate runs. That queues Deactivate again and again and replays death side effects, such as the Star Cannon unlock message. Dying enemies should run their death logic once and then just wait to be deactivated.

Today, in StarSunshineController's Update, the edge distance between collider1 and collider2 is measured every frame, the state switch and orbit run, and then Die is called whenever health is at or below zero. Nothing stops Update once Die has started, so Die runs on every frame until Deactivate fires. Existing comments accept this and rely on OnEnable to cancel the leftover Invoke calls. Die already turns off the enemy's own Collider2D, so a disabled collider1 probably marks an enemy as dying. Returning early from Update on that condition stops the repeat without adding a new flag. This assumes collider1 is the enemy's own collider, which I still need to check in each controller.

The same guard goes into the other enemy controllers' Update, and the stale comments describing repeated Invokes come out. ShootingStarController's Attack also needs a health check, because its delayed Invoke could still fire after death. A test should show that Die and its unlock feedback run exactly once.